The glass bar drawing code writes small pixel offsets and part sizes as hex literals. Examples are 0x01 and 0x02 for the one- and two-pixel insets of the edge lines, and 0x10, 0x21, 0x28 and 0x33 for the preferred sizes of the left, right, center and thumb parts. These are hard to read at a glance and easy to misjudge when tweaking the layout. Please express them as plain decimal numbers so the geometry is obvious, with no change to what gets drawn or measured.

Right now the flat-edge drawing paints a dark line one pixel below the top and two pixels above the bottom. It then paints light lines at the very top and one pixel above the bottom. The rounded-end routine insets its working rectangle by one pixel on X and Y and shrinks its height by two. The size lookup returns fixed sizes per BarPart. Every one of these values is written in hex. That suggests nothing about bit patterns, and it makes someone reading 0x21 or 0x33 do mental conversion to see 33 or 51 pixels. The line right after the inset already uses a decimal 2 for the width bump, so the style is inconsistent even within one method.

The fix is a pure literal rewrite: 0x01 becomes 1, 0x02 becomes 2, 0x10 becomes 16, 0x21 becomes 33, 0x28 becomes 40, and 0x33 becomes 51. I considered pulling these into named constants. The sizes especially could be named per part. But that adds identifiers and spreads the geometry away from where it is used, which is more than this cleanup needs. Decimal values next to the existing comment about the 1 px inset already read clearly.

Since every value is numerically identical, behaviour cannot change. The only risk is a mistyped conversion, so I will recheck each pair carefully. A test would pin the returned sizes: Left and Right at 16×33, Center at 40×51, Thumb at 1×33, and anything else at Size.Empty. Ideally a rendered-bitmap comparison of the edge lines would also confirm the output before and after is the same.